When a message box has Yes, No and Cancel buttons and the caller asks for Cancel as the default, the No button gets the focus instead. Pressing Enter then answers No when the user should be cancelling. The default should land on Cancel.

In the YesNoCancel branch, the code fills a defaultButtons map from SyritiaMessageBoxResult to MessageBoxDefaultButton. Yes maps to Button1 and No maps to Button2. Cancel also maps to Button2, and a comment there even notes that this makes Enter answer No. That is the bug. In a Yes/No/Cancel layout, Cancel is the third button, so its entry has to be Button3. The right fix is to correct that one mapping, not to change the caller or special-case Enter later on. The Yes and No entries are already correct, and the misleading comment should go along with the wrong value.

The other cases, such as OKCancel, have their own mappings. They probably deserve a quick check for the same kind of off-by-one, but I won't change them without evidence. A test should build a YesNoCancel box with Cancel as the default and confirm the resolved default is Button3. It should also confirm that Yes still resolves to Button1 and No to Button2.